The About page's "review this app" action needs to keep working now that the app-level review routine expects an argument. A review the user asks for from the About page should still go straight to the review flow, without being held back like an automatic prompt.

Today `ReviewAppCmd` casts `Application.Current` to `CyvirexApp` and calls `ReviewAppAsync()` with no arguments. The app-level review routine is being reworked to take a parameter, probably so automatic prompts can be gated by some count or threshold. Once that happens, this call no longer fits the signature. On the About page the user has explicitly tapped to review, so I pass 0. My assumption is that 0 means "no gating, show it now". I still need to confirm this against the new `ReviewAppAsync` body before relying on it.

I could instead give the new parameter a default value and leave this call untouched. I prefer an explicit value at each call site, so the intent is visible wherever a review is triggered. I will search the project for every other `ReviewAppAsync` caller and make sure each one supplies a value that matches its intent. The existing cast assumption stays as it is: a non-`CyvirexApp` application would still throw. A test should check that running `ReviewAppCmd` leads to exactly one review request with 0, and that repeated taps don't start overlapping reviews while the `AsyncSingleCommand` is still running.